In SpecialBullet's hit handling, the array of child MeshRenderers is named `rendos`, which is an unclear abbreviation. Give it a readable name so the collision code is easier to follow. This is part of a broader naming cleanup, and behavior must not change.

When the bullet hits something whose parent has a living Enemy, the hit handler clears `hasTarget`. It then gets every MeshRenderer in its children into a local called `rendos` and disables each one before turning off its CapsuleCollider. The name `rendos` tells the reader nothing at a glance. Other scripts are getting the same treatment: `unco` becomes `unlocked`, `glevel` becomes `level`, `fpsMotor` becomes `player`. So I'm renaming this local to `renderers`, which matches the component type and reads naturally in the loop.

This is a purely local rename. The variable is declared and used only inside that if block, so nothing outside the method refers to it, and no other code or scene data needs to change. The collision condition, the disabling order and the collider shutdown stay exactly as they are. There is nothing new to test. A check that a hit on a living enemy hides the bullet's meshes and disables its collider should still pass unchanged.